Iterating over a navigation bar's previous locations with foreach gives back plain objects. Callers must cast each item to UltraNavigationBarLocation. Worse, the iteration may not bring the collection up to date the way other access paths do, for example after it was restored from serialized full paths. Enumeration should return typed locations and see the same, current contents as indexed access. The collection's serialization code also needs to keep compiling now that new types are being added to this namespace.

The collection already has a nested UltraNavigationBarLocationEnumerator in a region of that name. It has no public GetEnumerator that hands the enumerator out, so foreach probably falls back to the untyped enumerator from the base class. The collection keeps deserialized state in fullPaths and count. Other members call VerifyCollection before touching the items, most likely to turn those stored paths back into real locations. A foreach that skips that call could walk stale or empty contents.

I'll add a public GetEnumerator that calls VerifyCollection first and then returns a new UltraNavigationBarLocationEnumerator over this collection. C# pattern-based foreach picks a public GetEnumerator over the interface one, so callers get UltraNavigationBarLocation items with no cast. I'd rather do this than change the base class, because the typed enumerator already exists here and the change stays local. The deserialization constructor and GetObjectData refer to Serialization.Utils unqualified. With more types landing in Infragistics.Win.Misc and its neighbours, that name probably becomes ambiguous, so I'll qualify it as Shared.Serialization.Utils and leave the behaviour unchanged.

A test should add locations in several ways: an existing location, a path string, and an insert at index 0 of the root location. It should then enumerate with foreach and check the full paths in order, including the empty path for the root. Another case worth pinning is a round trip through serialization, then enumerating without any earlier indexed access, so that foreach alone has to resolve the stored paths.